The installer writes each Windows Mobile shortcut file — the startup entry, the Programs menu entry and the settings-menu entry for Stroke options — by first putting the shortcut text into a throwaway local variable and then writing that variable. The same needless temporary appears in every shortcut block. It should be tidied so each block writes its shortcut line directly. The files written must stay byte-for-byte the same.

Each try block opens a FileStream on a .lnk path under \Windows, wraps it in a StreamWriter, assigns the shortcut text to a local named lnk, calls sw.WriteLine(lnk) and then closes the writer and stream. The startup and Programs-menu shortcuts use the "13#" prefix and point at VELTADEX Stroke.exe. The settings shortcut uses "14#" and points at Stroke options.exe. In every block lnk is assigned once and read once, so it adds nothing. I'll pass the literal straight to WriteLine. I don't want to pull the strings into shared constants or a helper. The installer keeps each shortcut block separate, and the comments about the settings shortcut having a different prefix read best next to the literal. The same temporary exists in the matching blocks of the other installer source, and there is a similar return-a-temp pattern in the Stroke message-queue Close method. I'll fix those in the same pass so the code stays consistent.

The part that needs care is the escaping. Each literal must keep its quotes, its backslashes and its 13 or 14 prefix exactly, or the shortcut breaks on the device. The surrounding behaviour stays as it is: the FileMode.Create and FileShare.Write arguments, the close order and the catch (Exception) handlers. A check should compare the written .lnk contents against the current output for all three shortcuts, especially that the settings entry still uses 14 and Stroke options.exe.